The enemy spawn loop reads its per-stage settings through names nobody can make sense of, such as `yl`, `ࢤ`, `ࢋ`, `Visitor.ࢳ.bgi` and `Visitor.qt`. That makes the drop timing and counts hard to check or tune. These reads should use meaningful names: start delay, count, interval, enemy type, level, path, the stage's enemy manager and the shared random source. Spawn behaviour must stay exactly as it is.

The spawner seeds `nextDropTimes[i]` from the stage row's start delay and `remains[i]` from its count. Each tick, while a row still has enemies left, it subtracts `delta`. Once the timer reaches zero or below, it calls `CreateEnemy` with the row's type, level and path, and decrements `remains` only when that call succeeds. Either way, it then adds the interval times `0.85 + NextDouble()/3`. All of this currently goes through unclear member names, and the comment has to explain the interval in terms of `ࢋ`. I am renaming the row fields to `StartDelay`, `Count`, `EnemyType`, `Level`, `PathId` and `Interval`. On `Visitor`, the stage data becomes `stageData` with an `EnemyManager` member, and the random source becomes `random`, so the same members read the same way everywhere. The hero and enemy models are being moved to `Visitor.stageData.BuffManager` and `Visitor.random` as well. I am renaming members rather than wrapping them in accessors, because accessors would leave the unclear names alive underneath.

The arithmetic and conditions stay exactly as they are. A failed create still waits a full randomized interval, and the cast to `EnemyType` is unchanged. Names I cannot yet interpret, such as `ࡉ`, `ࡽ` and `bei`, I leave alone for now. The stage row type and `Visitor` need matching declarations, and every other caller of the old names probably needs updating too. A test should pin down spawn timing and counts for a fixed random seed. It should check that start delays come from `StartDelay`, that counts drop only on a successful create, and that each new delay falls between 0.85 and about 1.18 times `Interval`.